The V1 NBT writers still refer to the dedicated audio drivers by their old mixed-case names: Bose, Sonos, Heos and Nuvo. The DedicatedDriver members for these drivers have been renamed, and the writers have to use the current members so the serializer builds again. The output must not change. The app list should still gain ",bose", ",sonos", ",heos" and ",nuvo" when the matching interfaces exist, whether on the requested central unit or on any unit when the unit number is 0.

Right now this writer builds the app list by asking the DoipTable for the interfaces of each dedicated driver. For each one it filters on `x.BusAddress.CentralUnit == centralUnit || centralUnit == 0`, so unit 0 means all units, and it appends a tag when anything matches. Four of those lookups name DedicatedDriver.Bose, Sonos, Heos and Nuvo. Those members have been renamed to BOSE, SONOS, DENON_HEOS and NUVO_PX, so these references no longer resolve. The cause is only the renaming, not any change in what the drivers mean.

The smallest correct fix is to point each lookup at the renamed member and leave everything else as it is. That keeps the filter, the order of appends, the tag strings and the modeType comments unchanged. I won't add aliases or a compatibility shim on the enum. That would keep two names for one driver and hide the rename. The Heos mapping needs a second look because its new name adds a vendor prefix. DENON_HEOS is the driver that corresponds to the ",heos" tag, and the tag text stays "heos". In the same way, NUVO_PX keeps the tag "nuvo".

The per-driver writers for Sonos, Bose, Nuvo and Heos use the same members, so they move to the new names at the same time. Their exception messages and filters stay as they are. A test should build a table that holds one interface per driver on a given unit. It should then check that the app list contains each tag for that unit and for unit 0, and that the tags are missing for a unit that has no such interfaces.